The interop wrapper code is full of explicit pointer and value casts that do nothing, such as casting a pointer to void* before passing it to Module1.delete. They add noise and hide the casts that really matter. Remove them throughout, with no change in behaviour.

In H_AddressPtr, the catch blocks call Module1.delete with (void*)(pTheCopy1), and the method returns new H_AddressPtr((void*)pTheCopy0). Both casts are probably redundant, because C# converts any pointer type to void* implicitly. The same pattern appears in other wrappers: pointers cast to void* for delete, casts to (IntPtr) or (sbyte*) on native returns that already seem to have that type, and (object) on GC.KeepAlive. I'll drop only casts that the compiler supplies anyway, or where the value already has the target type. I'll keep casts that pick an overload or do a real reinterpretation, such as (H_InfillPart*)base.pointer.

The deletes still get the same pointer and the same sizes (1152 here), and the exception rethrows are unchanged. I can't drop a cast where removing it changes which overload resolves, so each spot needs checking against the Module1 signatures. Passing null to delete after Release is unaffected. The test is a clean build with identical behaviour in the existing tests.